The transfer-order export test builds its own shops, warehouse and materials by hand before every run, repeating setup that other export tests also need. That copy can drift from the common shop arrangement and makes the test harder to read. I want this test to start from the project's standard set of shops, warehouse and materials, and to add only what is specific to it. The test must still check the same things: each shop's approved transfer orders are written to that shop's movement file, a shop whose transfer has no export flags produces an empty file, and exported documents are marked.

Right now the test calls Open() and then creates everything itself. It makes level 2 "S002" with two extra flag arguments, a plain level 3 "S003", and warehouse level 10 "WH10". It registers the "TO" document type for shops 2 and 3, inserts materials 101 "MAT101" and 102 "MAT102", and then adds documents and lines. The assertions expect S002's file to hold four tab-separated rows that point at "WH10", S003's file to be empty, and three documents to end up with AlreadyExportToERP=1.

I want to switch this test to the shared opener that already sets up the standard shops, warehouse and materials. Then the test only adds what it needs on its own. S002, WH10 and the two materials probably come from that shared setup already, so I can drop the local inserts. The shop that should stay empty is trickier. If the shared setup defines S003 in a different way from the bare Level(cnn, 3, "S003") used here, maybe with export flags, then using shop 3 could change the result. Creating it again would probably clash with the existing row. So I add a fresh level 4 "S004" with no flags and move its "TO" doc type, document 13 and its line to shop 4. I still need to check that the shared setup matches what this test assumed: S002 with the same flag values, WH10 as level 10, and those material IDs and codes.

The expected rows for S002 stay exactly as they are. The empty-file assertion now targets S004 instead of S003. The count of three marked documents is unchanged, because document 13 is still created and still gets marked. The second Export.TransferOrder call at the end should keep passing without changes. If other tests in this class still set up the same shops by hand, they are candidates for the same cleanup later.